The player-setup panel no longer builds against the player-type and resource-type names used elsewhere in the GUI. It still refers to Client, Computer and Nuke, but the enum now offers AI, Human, Network and None. EventArgs is also probably ambiguous with the project's usings. The panel should compile again, and it should classify network and AI players correctly. It also should not crash in two cases: when the first prefilled entry is not an AI player, and when its visibility changes before the player entry controls exist. Setting up a game depends on this panel.

Today the panel checks `PlayerType.Client` to decide whether a network game is involved. It checks `PlayerType.Computer` to sort entries into computers and humans, to build random AI opponents with `new PlayerEntry(...)`, and to set `containsAIPlayers`. When it hides entry controls, it tests for `Computer` or `Nuke`. Sibling files are moving to a single vocabulary of AI, Human, Network and None. Examples are the entry control's switch over Human, AI, Network and None, and the list-item switch replacing Remote with Network. This file has to follow: Client maps to Network, Computer maps to AI, and the hiding branch should target AI entries.

The compile problem with `EventArgs` in `OnVisibleChanged` is probably an ambiguity between System.EventArgs and a type of the same name in one of the Belmebex namespaces this file imports. Several sibling files already alias `EventHandler` to `Belmebex.GlobalUtil.EventHandler`, which suggests GlobalUtil defines its own event types. I could fully qualify each use. A using alias of `EventArgs` to `System.EventArgs` at the top is less noisy and matches what the other GUI files do, so I'll use that.

There are two runtime issues next to the renames. The first is in the loop that assigns entries to `_playerEntryControls` while `isFirstComputer` is false. That loop casts `playerEntry.PersonalityAI` to `PersonalityAITimeBased` so it can seed the aggression and time sliders, and it does this for any entry. A Human or Network entry has no meaningful AI personality, so the cast or the property reads can fail. Adding the condition `playerEntry.PlayerType == PlayerType.AI` means only a real AI entry seeds the sliders. The second issue is in `OnVisibleChanged`, which calls `UpdateVisibilityGroupBoxen` and `UpdateVisibilityPlayerEntryControls` whenever the control becomes visible. That can happen before `_playerEntryControls` is allocated, probably during construction or layout. Guarding on a non-null array avoids a null reference without changing behaviour once the controls exist.

I still need to check the rest of the file for leftover old enum names, such as any other Client, Computer or Nuke use further down. I should also check the other files in this namespace: the entry control and the list items are being switched to AI, Human, Network and None, and the resource-type displays to ArmiesToAdd, ArmiesToMove and ActivationRoad. The `Belmebex.Server` using is being dropped elsewhere, so any Server-dependent code here needs a look as well.

For tests, I want to pin down a few cases. A setup with a Network entry should report a network game. AI entries should land in the computers list and set `containsAIPlayers`. Random fill-in should produce `PlayerType.AI` entries. Loading a preset whose first entry is Human should not throw and should leave the sliders unchanged. Toggling visibility on a freshly constructed panel should not throw.